The asset processor only works properly on Windows. The file cache upper-cases every directory and file path and assumes backslash is the separator. On a case-sensitive file system, such as a Linux or macOS build machine, that breaks: watched directories are registered under names that do not exist, and includes find no files. Outputs are also compared under the wrong names, so cleanup can delete valid outputs. Paths should keep the case they are written in and use the platform's separator. Then the same configuration can process, watch and clean up assets on any host.

Right now the FileSystem class treats every path as a Windows path. Adding a watched directory builds the key from Path.GetDirectoryName plus a literal backslash, and probably takes it from an upper-cased dir_path rather than path itself. The directory refresh upper-cases dir and trims and re-adds "\\". SetDirectoryDirty upper-cases the watcher path before the includeDirsDirty lookup. The include parser upper-cases the whole include string and the game directory. DeleteUnusedFiles and the valid-output pass compare against info.FullName.ToUpper(). The comments describe all of this as a way to avoid case mismatch. That only holds where the file system ignores case. On a case-sensitive system, "ASSETS/TEXTURES" is a different directory from "Assets/Textures", so the cache points at nothing and Directory.CreateDirectory can even create a bogus upper-case twin.

The fix is to stop folding case in this class and let paths keep their case. Everywhere this class writes or trims a backslash, it should use Path.DirectorySeparatorChar instead. I could keep a normalized key and add a case-insensitive comparer to the dictionaries, but that would merge directories on Linux that really are distinct. The outputs also have to be opened and created under their real names, so a folded key would not help there. Matching file names is a different matter. GetRegexFromFileSpec already takes an ignoreCase flag, and the include path passes true. So file-name and exclude matching can stay case-insensitive while directory keys stay exact.

This only works if the producers of these strings stop upper-casing too. That means the output-name generation, which currently calls ToUpper on the replaced name and on each localized name. It also means the Excel localization call that passes upper-cased output paths. Otherwise DeleteUnusedFiles, which now removes info.FullName exactly, would see every output as unused. Its contract changes from "upper-case full paths" to "full paths", and the callers that build all_files still need a look to make sure none of them fold case. The platform folder check in the output code still upper-cases the filename for matching, and I think that is fine because it only affects matching, not the names produced.

There are edge cases to keep in mind. A directory given without a trailing separator still registers its parent, because only GetDirectoryName is used, and the comment should say so. The refresh trims any trailing separators and adds exactly one, so "dir" and "dir/" map to the same key. SetDirectoryDirty looks up watcher.Path directly, so the watcher must be created with the same separator-terminated string as the key, or the dirty flag never gets set. Include strings written with backslashes in project config will not split into folders on Unix in this class. The file-spec helper converts backslashes, but in_dir here does not appear to, so that is worth checking.

On Windows the dictionary is now case-sensitive. Two spellings of one directory would become two keys and two watchers. I accept that, since configurations normally spell a path one way, but it is a behavior change to note.

Tests should cover several things. On a case-sensitive file system, a mixed-case include directory should find its files. A change event under that directory should mark exactly that key dirty. Paths with and without a trailing separator should produce one key. DeleteUnusedFiles should keep mixed-case valid outputs and delete only the unused ones. A path listed twice in all_files is still deleted, because Remove drops only the first occurrence. A valid output listed several times should survive in full.